If the selected row's item is removed from an HtmlListControl, the list is left holding a selected index that points past its last row. It should drop the selection by itself, so callers and tests no longer have to clear SelectedIndex by hand before removing the item.

ReloadItems rebuilds the table HTML with every row marked "unselected" and id equal to its index. It then calls SetSelectedIndex(selectedIndex). Because that is the current index, SetSelectedIndex only restores the highlight and returns early, with no scrolling and no event. When the selected item was the last one and it gets removed, selectedIndex ends up equal to or greater than items.Count. The control keeps reporting an index with no row behind it. That is why the existing test sets SelectedIndex to -1 before RemoveAt.

My fix is to pass -1 when selectedIndex is not below items.Count, and the current value otherwise. Doing the check here keeps SetSelectedIndex's contract unchanged. -1 differs from the stored index, so this probably goes through the normal clearing path, including any change event. I still need to check that. An index still in range, even if it now lands on a shifted item, is left alone. Clearing the items gives Count 0, which also maps to -1. The test should drop the manual reset, assert SelectedIndex is -1 after RemoveAt(2), and assert the remaining rows are unselected. I'll update the doc comment too.